The login request to the auth service builds its JSON body by hand. It uses single quotes and pastes the values in raw. A username, password or tenant ID that contains a quote produces a broken body, and strict JSON parsers reject it anyway. The body should be valid JSON for any credential values. The HttpClient instances created for the login and token calls should also be disposed when each call ends.

Right now `CrearRequest` concatenates strings to build `{'u': '...', 'p': '...', 't': '...'}` from `requestLogin.Username`, `Password` and `TenantId`. Newtonsoft tolerates single quotes, but a strict parser does not, and an apostrophe in any value ends the string early and corrupts the body. Escaping by hand is easy to get wrong, so I'll serialize an anonymous object with `JsonConvert.SerializeObject`. Its property names are u, p and t, so the keys stay exactly what the service expects. The serializer then handles quotes, backslashes and control characters, and the result uses standard double quotes. The bytes are still UTF-8 and go into the same `ByteArrayContent`. The URI logic stays as it is. `queryString` is empty, so the URI is just `urlLogin`.

Both `client` here and `htppCliente` for the token call are new HttpClient instances that are never disposed. I'll make them using declarations, and the same pattern applies in the folio and invoice senders. A test should feed a password containing `'` and `"` and check that the body parses as strict JSON with the exact original values under u, p and t. It should also check that ordinary credentials still log in.